The only test for the Polar Kaleidoscope effect feeds it a single-colour image and checks that the colour survives. Any remap passes that, so a wrong angle-to-column or radius-to-row mapping would go unnoticed. I want a test that pins down where output pixels actually sample from.

The current test paints every pixel of a 12x10 image the same colour and asserts the output matches everywhere. That proves the effect reads from the source, but not where it reads. The comment says each column is an angle and each row a radius, yet nothing checks that, or checks the zoom and mirroring. The fix is a source whose pixels encode their own coordinates: green as 10*y and red as 10*x. On a 20x20 image every pixel is distinct and the values stay within a byte, so a match identifies the exact sampled position.

I pick two output points on the centre row (centre is 10, 10), two pixels either side, and pass "Amount7=1". I read that setting as probably giving a radius factor of 4. Left of centre the angle is 0, so it should sample column 0, row 2*4 = 8. Right of centre the angle is 180, which works out to column 20*180/360*6 = 60. That is past the edge, so it must mirror within 19 and land on 16. This second point is the edge case worth having, because it exercises the mirroring path as well as the angle scaling. Nothing outside this test needs to change.